Every menu editor test class copies the same query to read the element ids of a saved menu in file order, and the grid tests keep their own private copy. One shared way is wanted, and each newly opened test form should start from clean state.

Today the grid tests have a private Ids function bound to the Grid menu. The tab, list and tree tests each spell out the same LINQ-over-XPath query inline, with only the menu id changed. I want one public function in the TestMenu module, next to Saved, that takes the form and a menu id and returns the ids of that menu's element children as a string array in document order. A per-class helper or a fixed path would each just repeat the duplication somewhere else. The element tests currently select "/mml/menu/element". To use the shared function they have to name the root menu by id, which is probably "MainMenu"; I should check that against their fixture.

The open-form helper already disposes the old timer, clears Messages and resets Answer. It does not clear seen, so whatever seen tracks probably carries over from one test's form to the next, and I add that reset. The existing order assertions should pass unchanged once they call the new function.